When I press Repeat in a line's dialog, fill in the new line and press Done, and then press Done in the original dialog that is still open, the lines are stored wrongly. The wanted result is that each line is stored once, in its own place.

In Process_Insert_Logic, ud is set from the selected list index plus one. The table entry is loaded with Update_UD_Items_From_Table, which_type is taken from ud_item_type, and then Process_Forms opens the dialog for the new line. Once that dialog closes, ud has probably been left at 1000 by Populate_List_Box. The work fields, ud_item_type among them, probably still hold the new line's values. The Repeat dialog that started the insert is still open. When its Done runs, it reads those shared globals and writes to the wrong slot or with the wrong type. My plan is to save ud in orig_ud at the start and, after Process_Forms returns, restore ud, reload the entry and reset which_type. That is simpler than making each dialog hold its own copy of ud.

The test should press Repeat on a C title line and create a D line (card 1, item 15, row 2) in the new dialog. Then it presses Done in the original dialog and checks that there are exactly two lines, the C Report Generator line first and the D line second.